When two connected sensors share the same address, the device picker should move one of them to a free address, preferably the last digits of its serial number, and list the corrected addresses. Today it no longer gets that far, so conflicting sensors remain unusable.

The picker walks collDev in two places. The DeviceIndex property matches the chosen serial number from cboSerNo. The address-conflict branch, entered when LB_AddressConflictExists() is nonzero, compares every pair of devices and tries to re-address one of them. Both loops declare their element as SensorDescription_NET. The sensor description type that collDev holds is now probably SensorDescription_Struct, so these loops no longer match the collection, and the picker fails before any conflict can be resolved. The clean fix is to declare the loop variables as SensorDescription_Struct in all three For Each statements. Iterating as Object and casting would only hide the mismatch.

If the new type really is a structure, each dev is a copy. I need to check that the new address is written back through the library by device index rather than only onto the loop copy. A test should load two LB480A sensors, 100045 and 200077, both at address 5. It should expect 100045 to move to 45 and 200077 to stay at 5.